Several test classes each carry their own private copy of the same setup: start a god new game, wait, click the level on the world map, fast travel, wait, and assert that the expected scene is active. Only the level name differs between the copies. Keeping them in sync is error-prone: a change to the main menu or world map flow would have to be repeated in every file. The test classes should share a single way to reach a level by fast travel.

Today this shrine test class has its own private Level002 helper. It creates a GameRun and feeds it a scripted sequence: wait 5, click ButtonGodNewGame, wait 4, click the Level_002 map node, click buttonFastTravel, wait 4. It then asserts that SceneManager's active scene is Level_002. Three tests start from it. Other test classes have near-identical copies: Level001 in the tutorial tests and in CombatTests, and a Travel(string level) in the victory tests. They differ only in the hard-coded level name. Drift is the real risk here. If the menu's button path or a wait changes, each copy has to be found and fixed by hand.

The victory tests' version already takes the level as a parameter, so I am promoting that shape to a public static Travel(string level) on GameRun itself. GameRun owns Run and is what every test already builds, so a static factory there fits better than a shared base class or a separate helper type. Inside GameRun I qualify SceneManager fully, because that file probably has no using for UnityEngine.SceneManagement. The scene-name assert stays inside the helper, so a failed travel still fails fast, and it now reports whichever level was asked for.

In this file I delete Level002 and switch the three using statements to GameRun.Travel("Level_002"). The same swap goes into the tutorial, victory and combat classes. After that, the SceneManagement import here may be unused and worth a look. No new test is needed. The existing tests run the same script as before, so they should still land on the same scenes.